The choice-editing controller repeatedly casts `Model.ChoiceInEdition.Value` to the fully qualified `MultipleChoiceQuestionChoiceModelGenerated` type just to reach `Description`. This happens in the description textbox setup, its node-identifier registration, and the validation for adding and confirming a choice. The casts make these lines long and hard to read and review, and they hide what is being accessed. I want `Description` read directly from the choice wherever the model already exposes it, with identical behaviour. Other controllers in the same namespace should get the same cleanup.

Today every access to the choice being edited goes through an explicit cast: `((…MultipleChoiceQuestionChoiceModelGenerated)Model.ChoiceInEdition.Value).Description`. The pattern appears in several places. One is the `ValueNode` lambda for `_txtDescriptionGen_inlineVar1`, and another is the one-time `Value` assignment on that textbox. The node registration inside the `HasValue`/`IsEnabled` guard uses it twice, once to build `_txtDescriptionGen_inlineVar2` and once to assign `Description.NodeId`. The two `validationContext.AddNode` calls, for the add-choice and confirm-choice paths, use it as well. The cast adds nothing the reader needs. It only buries the fact that each of these lines reads the same `Description` node.

The cleanup relies on one thing: the static type of `ChoiceInEdition.Value` must already expose `Description`, and it must be the same member the cast reaches. If `Value` were typed as a base class or interface, dropping the cast would either fail to compile or bind silently to a different `Description`, for example one declared with `new` on the derived type. That second case is the real risk, because it would still compile while changing which node gets bound, identified and validated. Before I touch anything I will check the declared type of `ChoiceInEdition` and confirm that `Description` resolves to one member. If it resolves to one member, the cast is a no-op and removing it preserves behaviour.

I am keeping the scope to the member accesses that do the work: the bindings, the node identifier construction, the `NodeId` assignment and the validation nodes. The guard condition in front of the node registration keeps its casts. It behaves correctly, and I don't want a readability pass to also rewrite a null/enabled check. That guard can be simplified separately once this change is in. The comments about `ValueNode` following a replaced `ChoiceInEdition` while `Value` captures the node at build time stay accurate. The lambda still dereferences `Model.ChoiceInEdition.Value` each time it runs, and the assignment still reads it once.

A few behaviours have to stay exactly as they are. `MaxLength` stays at 400, `DataFormat` stays `String`, and the node identifier is still named "txtDescriptionGen". `AddValidationNodesForAddChoice` and `AddValidationNodesForConfirmChoice` are still called after the description node is added. Removing the casts also removes a potential `InvalidCastException` path. That path could only have triggered if the runtime object was not of that type, and if the static type already guarantees it, that can't happen.

The same pattern appears in sibling controllers in this namespace. Examples include `DeliveryConditionItemModelGenerated` item descriptions, `PriceListRequirementModelGenerated` description and `RequirementType` spans, and `SingleDateTimeQuestionModelGenerated` content. Those get the same treatment, along with an unnecessary `IMVCViewArgumentValue` cast on a trigger argument. In each case I need the same check that the static type already exposes the member. The guards in the delivery-condition and price-list controllers also keep their casts.

For tests, the project compiling is the first check. Beyond that, I want the edit-choice view to render the description textbox bound to the edited choice's `Description`. When the description is present and enabled, its `NodeId` should carry the name "txtDescriptionGen". Validation for both the add-choice and confirm-choice actions should still include the description node, so an invalid description is still reported. A case where `ChoiceInEdition` is replaced after the view is built should show `ValueNode` following the new choice while `Value` keeps the original, which pins the timing the comments describe.